In the level's enemy setup, the rat's side detection treats flat ground as a cliff edge, so it behaves as if it is about to walk off a drop. It also walks silently and without dust. It should read level ground correctly and show smoke and play step sounds as it moves.

The enemy build gives the rat a SideDetection whose rayOrigin sits 0.4 up, but its cliffEdgeRayOrigin is left unset. The cliff rays therefore start from whatever their default is, probably at or very near the feet. On level ground that start point can read as a drop. I'll set cliffEdgeRayOrigin to the same 0.4 lift as rayOrigin, with a comment on why. Matching the existing side ray is the obvious choice here, and the better one than changing rayOrigin or the sensor.

The rat also has no FeetParticle part. I'll add one with the shared LevelCommon.FeetSmoke prefab and a single quiet "Step" sound at 0.2 from Common.Sound. I'll put it before Movement AI, in line with the other parts. JumpSwim likely mutes feet while hanging from a ledge, and that needs a check. A test should pin two things: the rat walking on flat ground isn't flagged at a cliff, and a FeetParticle with smoke and a step sound exists on the rat.